The knob controls in this editor should be centred inside the centering rectangle, but today they end up flush against its right edge. They should sit horizontally centred with equal space on both sides, so the layout looks balanced whatever width the knobs take up.

RepositionControls goes over the child controls of the given type, tracking minLeft and maxRight, and then shifts them all by one offset. Two things are wrong. First, minLeft starts at 0 and can only go down, so for knobs placed at positive x it stays at 0 and never records the real leftmost edge. Second, the formula minLeft - centeringRect.Left - (maxRight - centeringRect.Right) adds the whole right-hand gap. It closes that gap instead of splitting it. With bounds 0..200 and knobs spanning 20..120 it gives 80, which moves the knobs to 100..200, flush right.

I'll start minLeft at int.MaxValue so it picks up the leftmost knob's Left. The offset becomes half of (right gap minus left gap): ((200 - 120) - (20 - 0)) / 2 = 30, so the knobs land at 50..150. maxRight still starts at 0, which is fine for non-negative positions. If no control matches, minLeft stays at int.MaxValue and the offset arithmetic probably overflows. That doesn't matter, because the second loop then moves nothing. Integer division can leave the knobs one pixel off true centre. A test should check that the left and right gaps are equal, or differ by at most one.